The console client's main flow has accumulated roundabout code that obscures what it does and leaves one trap. The success messages that print the acceptance date and the FIK are built twice: once to make the text, then again as a format string. If a returned value ever contained a brace, printing a successful response would throw instead of showing it. Other spots convert values that are already strings, or format a lone string through a "{0}" template. I want this flow simplified so the console output stays exactly the same and the success path cannot fail on the returned text.

Right now the success branch after OdeslaniTrzby() prints two lines by calling string.Format(CultureInfo.CurrentUICulture, string.Format("Trzba byla prijata: {0}", ...)). The inner call already yields the final text. The outer call then treats that text as a format string with no arguments. The existing comment says this is harmless only while the text has no braces. That caveat is a real risk, because the text includes dat_prij and fik, which come from the tax authority's response. A stray "{" or "}" would make the outer Format throw a FormatException. That exception would land in the surrounding catch and be stored as a transport failure with code 999, even though the sale was actually accepted. The fix is to drop the outer call and keep a single string.Format with the value as its argument. Any braces inside the value are then just data. I am also removing the comment, since it only describes the old double-format.

The outer call passed CurrentUICulture as its provider, but it never formatted any value. The values were formatted by the inner call, which has no provider and so uses the current culture. The single remaining call also has no provider, so dat_prij and fik come out exactly as before. I won't add a culture argument, because that could change how a date is rendered.

The same thinking applies to the other spots. The warning loop formats warningText through a "{0}" template with a culture. Since it is already a string, Console.WriteLine(warningText) prints the same thing. In the error handler, ex.Message.ToString(CultureInfo.CurrentUICulture) is just the message itself, so RemoveDiacritics() can be called on it directly. In the banner, DateTime.Now.Year.ToString() becomes DateTime.Now.Year. Format renders the integer through the current culture, which is what the explicit ToString() did. Argument parsing uses args.GetValue(0).ToString(), which goes through the non-generic Array API. Indexing args[0] and args[1] does the same job on a string array. It keeps the existing Length > 1 guard for the GUID, and still upper-cases the switch so both "--guid" and "--GUID" work.

In two places an EetException is built into a local typed as Exception and then thrown on the next line: once for a rejection from the tax authority, and once for the code-999 transport failure that carries EetUtil.FormatDate(DateTime.Now). I'll throw them directly. The constructor arguments stay the same, so whatever records these exceptions gets the same GUID, date, code, text and Pkp. The comments explaining why rejections and transport failures are stored this way remain accurate and stay.

Edge cases worth checking: a null warning text printed an empty line before and still does. Running with only the switch still leaves valueGUID null, and the existing IsNullOrEmptyOrWhiteSpace check still catches that. None of this needs changes in other files. The exit-code handling in the error path is untouched. The only visible difference is that a response value containing braces now prints instead of throwing.

A test should check that the success lines match the current text for ordinary dat_prij and fik values. It should also check that a fik containing "{" or "}" prints literally, with no exception and no 999 record. Other cases to cover: warning texts print verbatim, "--guid" and "--GUID" parse the same way, a missing or malformed GUID still hits the usage path, and both exception paths still produce an EetException with the expected code.